The main menu has no way to reach the three editors it is meant to hold: Hud (Menu Setting), Attaching (Attaching Prop) and Custom Camera (GamplayCamera setting). Their items exist and OnTick already drives them, but a player cannot open them. Custom Camera also needs working create and delete entries. Two behaviours are wrong as well. In Attaching Prop, each Hud sensitivity sets the pace of the opposite group of items. At the end of each sprint camera animation the camera jumps somewhere unrelated. All three editors should be reachable and behave sensibly.

The constructor builds every editor item: keysens, rotkeysens, the pos/rot/lpos/lrot items, rotorder and the gm* offsets. It then calls START_Wearon_Attachments and pools only the main menu. Attachments is pooled inside that call. submenupart6, submenupart5 and submenupart10 are never added to menu or to pool. So OnTick's branches on submenupart5.Visible and the camera logic can never run from player input. The comment above the pool call even says that only the main menu is pooled here.

I will attach the editors right after START_Wearon_Attachments and before pool.Add(menu). The order is Hud, then Attaching Prop, then Custom Camera, each with its items added and the submenu pooled as soon as it is built. Putting them after that call keeps whatever START_Wearon_Attachments adds to the menu at the top. The editors then take the following positions, which the tests open by index. I will also update the comment so it says where each submenu is pooled.

Custom Camera needs behaviour behind creatgcam and deletegcam. Create makes a scripted camera at GameplayCamera's position, rotation and field of view, so there is no visible jump. It makes that camera the rendering camera and sets GamplayCamOffset, so the camera code in OnTick takes over its placement. Delete does the reverse: it clears the flag, sets World.RenderingCamera to null, then deletes and nulls cam. I use cam?.Delete() so that pressing delete before any camera exists does not throw.

Two bugs in OnTick become reachable once the menus open. In the sprint animation, when a lerp phase finishes, the code sets cam.Position to Game.Player.Character.GetOffsetPosition(lerp) or GetOffsetPosition(lerp2). The lerped value is already a world point, but it is passed in as if it were an offset from the player. On the last frame of each phase the camera therefore jumps far from where it was. The branch for the second phase already assigns lerp2 directly, so the right move is to drop the snap and only reset lerpTime and advance intcam. The other bug is in the sensitivity pick for submenupart5. Rotation items get keysensitivity and everything else gets rotkeysensitivity, which the existing comment admits is "the opposite group". I will swap the ternary so rot X/Y/Z use rotkeysensitivity and the position items use keysensitivity. That matches the labels on the Hud entries, and it matches how the other submenus already use rotkeysensitivity for rotation.

For edge cases, the held-key timer should step once per latency, not once per frame. Key sensivity should stop at 1 and never go negative. rotorder must wrap within its range without showing a value past the last order or below zero. The rotation values must wrap from -360 back to 0. Deleting the camera must always return rendering to the gameplay camera.

The tests should open each editor by its menu position and hold or tap keys over counted frames. One checks that a held pos X at the default pace moves only a small, bounded amount over 30 frames. One checks that Key sensivity lowered to 1 stops there and speeds pos X to about a step every other frame. One walks the Attaching Prop rotation order forward and back, with no out-of-range order shown. One creates the camera and prints the scripted position and rotation that follow the offsets. It then sprints and stands, and deletes the camera. Because frames run in real time, step counts belong in ranges. A small helper that reads the last displayed value for an item title will make that easy.